When someone edits graph boundary values and types a fragment that passes the character check but is not a complete number, such as "+", "." or "E" alone, the input throws an unhandled parse exception. It should show the usual "not a valid number" error and stop there, as other bad input already does.

In both places where boundary strings are turned into numbers, the code first screens strVal against a pattern. The comment admits that this pattern lets a sign, digits, a point and an exponent through piece by piece. It then calls Double.Parse and relies on it to reject leftovers. Double.Parse throws on those leftovers rather than rejecting them, so a lone "+" or "E" ends in an exception instead of the message that ShowErrorMessage(Resource.ID_GRAPHS_NOTAVALIDNUMBER) gives for other bad input.

I could tighten the pattern so it only accepts whole numbers. But the comment says parsing uses the current culture, and a stricter regex would have to copy culture rules such as the decimal separator. Double.TryParse keeps the same culture behaviour and lets me reuse the existing error and early return. The comment needs updating to match. Both call sites get the same treatment, and the ordering check against dValBef stays as it is. A test should feed "+", "." and "E" and expect the error message with no exception, and check that normal values still parse.